If the user data view refreshes while a name cell is still being edited, the typed name is lost: it never reaches the item, and the rebuilt rows show the old name again. The pending edit should be saved to the model before the rows are refreshed.

In OnUpdatingView I first detach dataGrid_CellValueChanged and only then call EndEdit when IsCurrentCellInEditMode is true. Committing the edit raises CellValueChanged, but by then nothing is listening, so the typed value stays in the cell and never becomes a change command on the model. The rows are then filled from the model, which still holds the old name, and the edit is overwritten. IsUpdating is probably also true here, and the handler likely ignores changes while it is set. So moving EndEdit ahead of the detach is not enough on its own.

I commit the edit first, before the handler is detached, and clear IsUpdating around the EndEdit call, then set it back to true. The rebuild then reads the new name back from the model. I don't copy the editing control's text into the item by hand, because that would skip the normal command path. The handler is still detached while the cells are filled, so writing values there raises no commands. A test should start an edit on the name cell, type a new name, call UpdateView, and check that both the item's Name and the cell value are the new name.